The workspace view model's config-sync code uses cryptic abbreviated locals, `sl`, `tl` and `wm`, for the source language, target language and writeback mode. In the editor window, the writeback settings returned by `GetWritebackSettings` sit in a variable named `task`, which reads like an asynchronous task. These names make the language and writeback fallback logic harder to read and review. I want descriptive local names so the code says what each value is, with no change in behaviour.

Right now the sync routine works out the source language by falling back from `_taskConfig?.SourceLanguage` to `_config.SourceLanguage` to "zh". The target language goes `_taskConfig`, then `_session`, then `_config`, then "en". It keeps these in `sl` and `tl`, then matches them against `SourceLanguages` and `TargetLanguages`, falling back to the first entry. The normalized writeback mode goes into `wm` and is matched against `WritebackModeItems`. The logic is fine; only the names hide it. `sl` and `tl` are easy to swap by eye, and `wm` says nothing next to `IsConsolidateLayer` and `colorMode`.

I'll rename them to `sourceLanguage`, `targetLanguage` and `writebackMode`. The fuller names fit the `domain` and `colorMode` locals right beside them. I need to check that none of them shadows a field or property in scope. `SourceLanguage` and `TargetLanguage` show up as properties on the configs, but the camelCase locals don't clash. Nothing else changes: the fallback chains, the `FirstOrDefault(...) ?? [0]` defaults, and the comments about handlers running outside the sync flag all stay as they are.

In the editor window, the result of `_viewModel.GetWritebackSettings()` is named `task`. It feeds the `WritebackSettingsEditorState` constructor and the later `with` expression. It is a config record, not a `Task`, so I'll call it `taskConfig` and update its declaration and all seven uses. Other files may get similar renames, and I should look for leftover abbreviations there. This is a pure rename, so no new tests are needed. The existing tests should still pass unchanged: language and writeback-mode selection from config, including the "zh" and "en" defaults, and applying writeback settings from the dialog.